In the issued-cheques screen, deleting a cancelled cheque and cancelling an issued cheque are yes/no permissions, but they are checked against a combined view/edit level. Users who were granted the permission can be refused. The check should simply honour the granted yes/no.

Both checks call GerenciadorPermissoes.UsuarioAtualPossui for Cash_Movimento_ExcluirChequeCanceladoSN and Cash_Movimento_CancelarChequeEmitidoSN. Each passes TipoPermissao.Visualizar | TipoPermissao.Alterar as the required level. The permission check reads one character of the user's matrix at the operation's 1-based position and parses it as a digit. It then casts the TipoPermissao value to a char and parses that as a digit too. A bitwise OR of two enum values is probably not the character code of a digit, so the parse likely throws and lands in the catch, which returns false. Even if it happened to parse, it would be some level nobody chose. An SN permission only stores yes or no, so the view/edit levels do not fit it at all.

I'll require the Sim level on both checks, matching the other SN checks being moved to Sim elsewhere. The delete path keeps its order: first the permission, then the confirmation. The cancel path still returns quietly, with exibeAviso false. A test should build a matrix holding the yes digit at each operation's position and confirm the check passes, and confirm that a no digit fails.